The Type 3 font glyph loader still calls the old helpers for converting the /Matrix array and decoding a glyph's content stream. Elsewhere, stream decoding now goes through one shared decoder entry point. This loader should use the same shared helpers, so that glyph decoding behaves like every other stream in the engine and does not depend on the old helper names.

Right now the glyph path sets a default charMatrix and overwrites it with matrixArray.ToRealArray() when /Matrix is present. It then decodes the glyph stream through PdfHelpers.PdfDecoder.DecodeStream, passing the raw stream and the /Filter text, with "" when the key is missing. Other callers are moving to StreamFilters.StreamDecoder.Decode and to array-to-double conversion through ToDoubleArray. This file is probably one of the last to still use the old names.

I am keeping the change to a rename only. The arguments stay the same: the raw stream and the /Filter text defaulting to "". The default-matrix logic and the resource merge also stay as they are. Before I finish, I need to check two things. First, that ToDoubleArray on PdfArray gives the same element count and values as ToRealArray did. Second, that Decode handles an empty filter the same way the old decoder did. A test should render a Type 3 glyph twice, once with a /Matrix and a /FlateDecode filter and once without either, and confirm the decoded bytes and the matrix are unchanged.